FindVisualTree.GetVisualParent keeps its own hand-written walk up the visual and logical trees. The Telerik grid library already does the same lookup. The helper should use the library's behaviour so that ancestor lookup works the same way everywhere, including for editors newly placed in grid cells.

Right now GetVisualParent<T> walks upward in a loop. It starts from the child, but it never tests the child itself. For each node that is a Visual or Visual3D it asks VisualTreeHelper.GetParent. When that gives null, or the node is neither type, it falls back to LogicalTreeHelper.GetParent. The loop stops at the first ancestor of type T, or at null. This copies what the Telerik extension GetVisualParent<T> is meant to do, and a second copy can drift from how the grid itself resolves parents.

I'll have the static method forward to child.GetVisualParent<T>() from Telerik.Windows.Controls. That means swapping the System.Windows.Media and Media3D usings for the Telerik namespace. I'm keeping the wrapper, not inlining calls, so that FindVisualParent and any other callers stay the same. I'm not yet sure whether the library also starts from the parent rather than the child, or how it treats a null child. A test should pin down these cases: an editor with no visual parent that resolves through its logical parent, a child that is itself a T, and a missing ancestor returning null. The file also still needs a check that the extension call binds to Telerik's method and does not recurse into the wrapper's own method of the same name.